The main-menu test for the Back button only runs inside a throwaway scene registered by the test itself, so it never checks a real game scene. It should run from an actual minigame: declining must close the "Leave the game?" prompt and stay put, confirming must return to the main menu.

Right now BackButtonAsksThenCancelsOrReturns boots with no scene, registers a "Tiny" scene through Engine.RegisterScene built from Build.BackButton(Build.Canvas()), and switches to it. After Decline and a 0.2 wait it compares the whole show output to exactly "scene Tiny\nCanvas/Back/Label: Menu\n". That passes only because the fake scene holds nothing but the Back button. It says nothing about a scene the player actually reaches. Since the builders now also give each CustomAnimatedButton its label's TextLocaliserUI in _buttonText, I want this flow exercised from a real scene.

I'll boot straight into ThermalComfort with Program.Boot("ThermalComfort"), as the other scene tests do. A full scene prints far more than one line, so an exact-equality check would break whenever unrelated content changes. Instead, after Decline and the wait, I'll assert that the output starts with "scene ThermalComfort" and no longer contains "Leave the game?". The confirm path stays the same: click Back, then Footer/Confirm, and expect the output to start with "scene MainMenu".